Relay endpoints for the file- and message-transfer services are saved in a broken form. When an address is rebuilt for a slave server or for a contract, the first colon is stripped before it is stored, so a net.tcp address no longer looks like a valid URI. Relay clients then cannot connect. Comparisons between old and new addresses also use this stripped form, and they fail outright on an address that has no colon. Relay endpoints should be stored and compared exactly as built. Other code also needs to read the address the service object was constructed with.

The problem lives in two places. When the service side walks the cluster's slaves, it builds `tbaseaddr` from each slave's `AuthenticationEndpointAddr`. It shifts the five-digit port by `server_kind * 10`. For net.tcp addresses it then compares the result against `RelayFileTrans_Endpoints[0]` or `RelayMsgTrans_Endpoints[0]`, after cutting the first colon out with `Remove(IndexOf(':'), 1)`. On a mismatch it stores that cut-down form and sets `HAS_UPDATE_FLAG`. The per-contract update for `re_file` and `re_msg` does the same thing. It strips the first colon from both `oldtbaseaddr` and `newtbaseaddr`, compares them, and stores the stripped new address. If they match, it stores `endpoint_addr` unchanged.

Removing the first colon of "net.tcp://…" gives a string with no scheme separator. Anything that later builds an `EndpointAddress` or URI from those entries gets a malformed value. The fix is simple: compare and store the built strings as they are. I considered adding the colon back at the places that read these lists. That would leave two forms of one address in circulation and every reader would have to know about it. Storing the real address removes the need for that.

A side effect is that `Remove(IndexOf(':'), 1)` throws when the string has no colon, because `IndexOf` returns -1. In the `re_file`/`re_msg` branches that strip ran on both addresses with no net.tcp guard. A colon-less address would throw there rather than being handled. With plain comparison, that case just falls through to the normal branches. In the slave loop, `tbaseaddr` keeps everything up to the last colon of the authentication address, so a colon was always present and only the stored form was wrong.

There is a transition effect. Entries already stored in stripped form will now compare unequal to the freshly built address. They get rewritten once, and `HAS_UPDATE_FLAG` becomes true on the first pass after the change. That is the desired correction, but whatever reacts to the flag will fire once. The comment above the slave-loop block still says the stored form has its first colon removed. It needs a look so it stops describing the old behaviour. The kind-zero path, which stores `endpoint_addr` exactly as given, keeps its current behaviour.

Separately, I'm exposing the address passed at construction, `_ServiceMainIp`, as a read-only `EndpointAddress` property. The address table in AddressTools keys one service address per object of this class. That code probably needs to read it without reaching into the private field. It is a getter only, so nothing else about construction changes. Alongside this, `RenderCluster` gains `FindAllSlaves()` and a `ToString()` returning `Cluster_Ip`. `Address_Route_Dic` gets an internal setter. The loops here already call `Server_Cluster.FindAllSlaves()[i]`, so they rely on that method existing. The behaviour removal in AddressTools now targets `ReferenceUriEndpointBehavior`, the type it actually adds.

Tests should cover several cases. First, a slave with a net.tcp authentication address gets relay endpoints equal to the built address, including the "net.tcp://" prefix and the shifted port. A second pass with nothing changed must leave `HAS_UPDATE_FLAG` false. An entry stored in the old stripped form must be replaced and must set the flag. For `re_file` and `re_msg`, a differing rebuilt address must be stored verbatim. When the old and new addresses are equal, `endpoint_addr` must be stored. An address with no colon must no longer throw.